The arena rewards popup shows only a plain tier string and has no notion of which duel type or competitive tier it belongs to. It should be clearly the ranking-arena rewards popup, and callers should be able to pass the duel type and a competitive tier record. When a tier record is given, its icon should drive both the tier label and the tier icon, so ranked rewards display the correct tier.

Right now `ArenaRewardsPopup` fills its view from `PopupData`. It takes `data.Tier` as a raw string, writes it into `tierText`, and passes the same string to `tierIcon.Set`. Callers have to work out that string themselves, and the popup cannot tell which duel mode the rewards are for. I'm renaming the class to `RankingArenaRewardsPopup` so its scope is clear. I'm also giving `PopupData` a `DuelType` and a `TierData` of type `CompetitiveArenaData`. When `TierData` is non-null I copy its `Icon` into `data.Tier` before the label and icon are set, so one value feeds both and they can't disagree.

Callers that pass only `Tier` keep working, because the override applies only when `TierData` is present. One side effect: `data.Tier` is overwritten in place, which any code that reuses the data object would notice. Every reference to the old class name, such as popup openers and prefab bindings, probably needs updating, and that still needs a look. A test should cover three things: with `TierData` set, the label and icon both show its `Icon`; with `TierData` null, the passed `Tier` is shown unchanged; and `DuelType` is carried through `PopupData`.